The scripted player cannot drive lessons that are played by tilting the device. The falling-toys lesson, for example, has the child tilt the phone to steer a toy down the middle column, and scripts today can only tap, drag, type text, press keys and wait. Scripts need a command that holds the device at a given tilt, so these lessons can be played through and checked without a real phone.

The command dispatcher knows tap, drag, type, key, wait, screen and quit, and any other word prints the unknown-command line listing those. Each action is an IEnumerator<bool> that yields once per frame it needs. Key, for instance, presses on one frame and releases on the next. Tilt is different. A tap or key is momentary, but a tilt is a state the device stays in. So I want "tilt X Y" to set Input.acceleration to (X, Y, 0) in g and leave it there until the next tilt, rather than resetting it after a frame. That lets a script tilt, wait, and watch the toy slide. Setting it takes one frame, so the routine yields once. This relies on the player's Input exposing a SetAcceleration, which I still need to confirm or add.

Parsing splits on spaces and tabs and needs exactly two floats. They are read with the invariant culture so "0.5" works on any locale. Anything else prints the usage line and ends without yielding or touching the acceleration. Z stays 0 because lessons steer on the screen plane. The help comment and the unknown-command list both gain the new command. Tilting only matters if bodies fall onto something, so the scene builders also get floors and grounds, and the L3 scene is new. A test should check that "tilt 0.5 -1" sets Input.acceleration to (0.5, -1, 0) and that it persists across a following wait. It should also check that "tilt 1", "tilt a b" and "tilt 1 2 3" print the usage line.